The undo handler in ButtonHandler looks up the last move record twice with the same long indexing and cast expression, once to get the block and once to get its earlier position. This is hard to read. It should read the record once, and undo should behave exactly as it does now.

Right now the undo branch indexes `GameManager.instance.objectHandlers` at `Count - 1` and casts it `as ObjectHandler` two times. The first result supplies `boxObject` as a Transform. The second supplies `position`, which gets written back. After that the record is removed with `RemoveAt`. Both lookups return the same element, so repeating them only adds noise and gives two places to keep in step. I'll fetch the last record into one local `ObjectHandler` and set its `boxObject.position` from its `position`. This is a small cleanup and behaviour stays the same. I'll keep `as` rather than switch to a hard cast, so nothing changes on the failure path either.

Edge cases are the same as before. An empty list would still fail at the index, and a non-ObjectHandler entry would still yield null. Any guard that protects against those probably sits above this branch and is worth a quick look. A test should check that one undo restores only the last dragged block to its earlier position and removes exactly one record.